When a note is hit, the explosion should shade from red on a perfect hit to green as accuracy worsens, as the comment beside it says. Instead the colour comes out almost always yellow, so players get no visible feedback on how accurate each hit was.

On a hit, the code builds the explosion colour as new Color(255f - 255 * accuracy / 50f, 255 * accuracy / 50f, 0). The first two arguments are floats and the third is the int 0, so this picks the float Color constructor. As far as I understand it, that constructor expects each channel in the 0 to 1 range and clamps anything larger. With 0–255 values, both channels saturate at 1 for almost every accuracy. Only a perfect hit shows pure red, and only accuracy near 50 drops the red. Everything in between looks the same yellow. The comment is also wrong: it calls a perfect hit "red-free" and gives (127.5, 127.5, 0) for accuracy 25.

I could cast to the byte or int constructor. But keeping the float form and dividing by 50 directly, as 1f - accuracy / 50f and accuracy / 50f, is simpler. It also keeps the division in float even if accuracy turns out to be an integer. Accuracy 25 should then give (0.5, 0.5, 0), and I'll fix the comment to match. I haven't checked whether accuracy can go above 50. If it can, clamping still keeps the colour valid. A test should hit a note at a known accuracy, such as 25, and check that the explosion particles come out roughly half red and half green, not saturated.